Tapping the settings button on the Self-Directed Trading portfolio screen does not open the brokerage account's settings page. Users need to reach those account settings from the portfolio. The page should open with a working view model, the same way the other Invest screens do.

In this helper the Invest view models are registered with the container. IndividualStockViewModel and PortfolioViewModel are there, but InvestAccountSettingsViewModel is not. The portfolio's AccountSettingsCommand therefore probably cannot get a view model for the account settings page. Navigation also relies on a view-model-to-page mapping in the navigation service, and that mapping has to point InvestAccountSettingsViewModel at InvestAccountSettingsPage. That mapping belongs in the other file. Both pieces are needed for the tap to work.

I use a plain Register, not RegisterSingleton, to match the other Invest screen view models. Each visit to the page should get a fresh instance rather than carry over stale account state. The view model's constructor dependencies still need a look to confirm they are all registered. A test should sign in, open Self-Directed Trading, tap InvestAccountSettingsButton, and assert that the final screen starts with "InvestAccountSettingsPage in AppShell".